When a registration file name is derived from the main window's file name and that name does not contain the expected pattern, the uploaded file ends up with the wrong name. Also, an output directory set to an .mxd document path yields a wrong server location. Both should produce correct names and paths.

Right now the code matches PATTERN against the main window's file name and against file.FileName. It then always assigns file.FileName from the main window name with match.Value replaced by match1.Value. When the main window name has no match, match.Value is an empty string. The result is probably either an exception or a name unrelated to the file. It is never the file's own name. I'll guard the assignment on match.Success so the existing name is kept in that case. I'm deliberately not also requiring match1.Success. That keeps the current behaviour where the main name matches but the file name doesn't.

Next, MainWindow.OutputDirectory is sometimes the path of an .mxd document rather than a folder. I'll strip it to its directory with Path.GetDirectoryName, checking the extension case-insensitively, before the output?.Length check builds serverFile. A null output must stay harmless.

Tests should cover two things. A main name without the pattern should leave file.FileName unchanged. An output like C:\x\map.MXD should resolve to C:\x.